The chain-via-environment-object hint fires too eagerly. When a staff could reach a hero through an environment object earlier, but one first target offers no such route, the hint is recorded as missed. This happens even when a later first target still reaches a hero. Players get told they missed a chain attack they could still make, so the "could but never did" flag should only be set for a real missed chance.

Inside the per-first-target loop, the code checks whether mStaffCouldAttackViaEnvObjDict already holds the staff with true while couldAttackHeroViaEnvObject is false for the current first target. If so, it sets mCouldButNeverChainAttackViaEnvObj and removes the entry. The existing comment admits the flaw: one first target that lacks a route flips the flag, even if another first target for the same staff would reach a hero. The result depends on iteration order and produces false positives. I'm deleting that block rather than trying to patch it, because judging "missed" per first target is the wrong granularity.

The re-add step stays as it is. It adds the staff only when a hero is reachable, so the map never holds false values. I still need to check where else mCouldButNeverChainAttackViaEnvObj is set, probably when the staff acts without using the chain. That other path must still catch genuine misses.

A test should cover a staff whose first target has no route but whose later first target does. That case must not set the flag. A staff that truly never chains when it could should still trigger the hint.